When a list of product rows is saved and one row is rejected by the database, the rows after it fail as well, even when they are valid. Each row should succeed or fail on its own merits, and only the rows that actually fail should be reported in the errors.

Right now `UnitOfWork` creates the product context inline and hands it straight into `ProductRepository`. Nothing else keeps a reference to it. `ProductUnitOfWork` runs the queued changes one at a time. It catches each exception and adds its message to `Errors`. The trouble is that an entity the database refused is probably still tracked in that context. The next row's save then tries to write the bad entity again, fails again, and drags the valid row down with it. That context is created with NoTracking, but tracking of explicitly added or attached entities still applies.

My fix is to create the context as a local variable. I pass it to both the repository and `ProductUnitOfWork`, and clear its ChangeTracker in the catch block. Sharing the same instance matters, because clearing a separate context would do nothing. I'd rather clear the tracker than recreate the repository, since the business layer already holds onto that repository. `ProductUnitOfWork`'s constructor needs the extra parameter. The test should put an invalid row, such as a null name, in front of valid new and edited rows. It should then check that the valid rows are saved and that only the bad rows show up in the reported errors.